The name-to-ID and ID-to-name conversions in the JModule wrapper return an IO_Name that still carries the buffer's trailing '\0' padding. A 5-character name comes back as a 64-character string, so string comparisons fail unless every caller trims the result. IO_Name should hold only the converted text.

Both conversion wrappers pass a 64-byte IO_NameByte buffer to the native _dll_JModule_Name_To_ID / _dll_JModule_ID_To_Name call (the x86 variant is visible here). They then decode the whole buffer with Encoding.Default.GetString. The native side null-terminates the text, so everything after the terminator stays in the string as '\0' characters. The existing comments already admit this and push the trimming onto callers. That is easy to forget and breaks equality checks.

I'll cut the decoded string at the first '\0' in both methods and update the comments to match. I prefer this to TrimEnd('\0') because leftover non-zero bytes after the terminator would survive a trim, while cutting at the terminator keeps only the intended text. Edge cases are a buffer with no terminator, which still yields the full string, and an empty result, which yields "". Callers that currently trim probably still work but should get a look. A test should check that a short name returns a string of exactly its length with no '\0' in it.